In CharacterSpeaker, Speak and SpeakSoundOnly each store the loaded voice clip in a throwaway local just to hand it on once. That adds noise to otherwise short methods. I want them tidied up, with voice playback behaving exactly as it does now.

Today both methods check voiceMetadata.hasAudio and, when it is true, call LoadAudio into a local named clip and then pass it to CreateVoiceAudio. Speak also calls Speak with the metadata's text before that check. The local is used once and carries no meaning beyond the call itself, so I am passing the result of LoadAudio straight into CreateVoiceAudio. Behaviour stays the same. LoadAudio still runs only when hasAudio is true, it still runs once per call, and Speak still shows the text before loading the audio. When hasAudio is false, nothing is loaded or created, as before.

The two methods clearly duplicate the audio branch, so Speak could simply call SpeakSoundOnly after showing the text. I am leaving that for now to keep this a pure readability cleanup with no change in structure. The other edits that go with this probably belong to the same tidy-up, and they still need a look to be sure nothing there relies on these methods' shape. A test only needs to pin down that CreateVoiceAudio is reached exactly when hasAudio is true, for both entry points.